The Silverlight Acc and Inv pages pull in many namespace imports they never use: service reference proxies, language namespaces, and entity namespaces from other modules. This clutter hides what each file really depends on. It also ties the files to service references and assemblies they don't need. Trim each file's imports to what its code uses, with no change in behaviour.

This file in the RENVAREX.Silverlight.Acc namespace has a long block of using directives. Among them are RENVAREX.UI.Lng.Silver and its RENVAREXLngService, RENVAREX.Silverlight.Lng, RENVAREX.Entities.Silver, and a run of generated service namespaces: AccAccountsService, BnkBanksService, GnrlCurrencysService, SysCompaniesService, SysModulesService and others. The class body probably touches only the voucher service, utilities, controls, search, OtherEntities and the Newtonsoft types. The rest are leftovers. They make the file look coupled to sixteen services it never calls, and they invite ambiguous-type clashes, since generated proxies often share type names across namespaces. The same clutter exists in the sibling Acc and Inv pages, so I am cleaning those up in the same pass.

I remove imports only. I add no aliases and do not fully qualify anything, so the code itself stays untouched. I keep AccVouchersService, Utilities, Controls, Search, OtherEntities and both Newtonsoft namespaces. The risks are extension methods and XAML-related types, which resolve through an import without an obvious type name in the code. Before dropping the Lng namespaces I still need to check that no localisation helper is used as an extension. The proof is a clean build of the Silverlight project with no new errors or ambiguity warnings. After that, a quick smoke run of the affected pages should confirm that voucher loading and localisation behave as before.